An instance selection product interface, which wraps a SelectionProductInterface definition for one InstanceProduct, exposes no attributes. Consumers such as reports and bindings that work on the instance cannot reach the definition's product interface attributes. They should be able to read them straight from the instance.

InstanceSelectionProductInterface is built from a SelectionProductInterface definition and an InstanceProduct. Beyond InstanceProduct and the data-entity handling, it offers nothing of the definition's data. Code holding the instance, rather than the definition, has no way to get at SelectionProductInterfaceAttributes. The new instance module wrappers, InstanceModuleDocument and InstanceModuleElectrical, already pass their definition's selection collections straight through as read-only properties. I want the same here, so I add an expression-bodied property that returns Definition.SelectionProductInterfaceAttributes.

I return the definition's XPCollection as is, with no copy and no filter per instance. That keeps it live and matches how the modules behave. It also means the attributes are shared across every instance of the definition, which is fine for reading but is not per-instance state. The type is XPCollection, so the file needs a using for DevExpress.Xpo. A test should check that the property returns the very same collection object that the definition holds.